The OnPlaceOrder SQL hook never runs. An administrator places a hook file at SqlTemplates/Hooks/LISSY/MSSQL/QUERY_01_OnPlaceOrder.sql, and after an order is placed nothing happens. The hook should run after every placed order and receive the order Id as @Id, so that sites can customise follow-up processing without code changes.

In PlaceOrder, the hook is fetched with ConfigurationManager.SqlTemplates.GetQuery("Hooks", "OnPlaceOrder", SqlCommandType.NonQuery). The statement is executed only when hook.Statement is not empty after trimming. The administrator's file is named with the QUERY_ prefix, so the lookup probably resolves to the wrong file name and returns an empty statement. The hook is then skipped without any error. Because an empty statement is simply skipped rather than raising a failure, this went unnoticed.

The fix is to ask for SqlCommandType.Query so the lookup matches the documented QUERY_01_OnPlaceOrder.sql name. The execution still uses ExecuteNonQuery, so an update in the hook behaves as before. The other option, renaming the file convention, would break existing administrator files. I still need to check how GetQuery maps the command type to a file prefix.

A test should write a real hook file that updates ITEM_ORDERS.InternalNote. It should reset the template cache, place an order, and assert that the note is set. Afterwards it should delete the file and reset the cache again.